Adrenaline can be given back and used again while its first activation is still running. When the two overlap, the firing-speed and damage-reduction boosts do not fully wear off afterwards. Both modifiers should return to their pre-Adrenaline values once every activation has ended.

Today `Activate_Internal` stores `FiringSpeedMod` and `DamageReductionMod` before multiplying them, and the timer writes those stored values back. With two overlapping activations, the first stores the base values and the second stores the already-boosted ones. The first timer resets to base, cutting the second boost short. The second timer then writes back the boosted values, and they stay for good. The same write-back also erases any other change made to these modifiers during the 15 seconds, as the code's own comment admits. Dividing `m_firingSpeedBoost` and `m_damageReduction` back out instead makes each activation undo only its own share. Overlaps then stack and unwind in any order, and unrelated changes survive. With the doubling and halving the comment describes, the float round-trip should be exact.

Overlap is only possible through the give-back path, so Remedy's repeating timer also needs a look there. It is probably never cancelled, and a reactivation could leave two running. A test should activate Adrenaline twice in overlap and check that the modifiers read 4 and 0.25. After both expire they should read 1 and 1, and there should be no errors.